The static settings in UtilMessages are read from the config of whichever assembly holds the class. When that assembly is not the one whose config holds ServiceEndpointServer, ServiceEndpointPort and STSServer, the lookups fail. Settings should always come from the MMCMessage.dll config.

Right now m_Settings comes from ConfigurationManager.OpenExeConfiguration, using the location of the assembly that contains UtilMessages. The static fields then index into it by key and call .Value. If that assembly's config does not have these keys, the indexer probably returns null. The .Value access then throws during static initialization, so every use of UtilMessages fails with a type initializer error. The keys that matter probably live in the config next to MMCMessage.dll, so that is the file to open.

DllPath already holds the directory of the assembly that contains UtilMessages. I'll build the path from DllPath plus "/MMCMessage.dll" rather than guess some other assembly's location. Static field initializers run in textual order, and DllPath is declared first, so it is set before m_Settings uses it. The forward slash should be accepted on Windows, though Path.Combine would be tidier. One edge case remains: if MMCMessage.dll or its .config is missing from that folder, the same initializer failure comes back. A test should check that ServiceEndpointServer, ServiceEndpointPort and STSServer load from the MMCMessage.dll config when UtilMessages sits in that folder.